Connecting a GenesysPlus AC device today loads the DC dynamic registrations, so the AC protection screen cannot be resolved and the device shows the wrong views. An AC device should get its own AC screens. Every DC device should behave as it does now.

When a device connects, the workspace code calls BootstrapCore.ContainerManager.InitializeDynamic with ResolveDynamicContainer.GetACDC() for every product. This happens before ShowDeviceFunctionality resolves the device views. As a result, an AC product never gets its registrations. The tab builder now returns the offline tabs plus an AC ProtectionView for ESeries.GenesysPlusAC. Its comment says that view is registered by ResolveDynamicContainer.GetACAC. So the container has to match the series before the views are built.

isSerie is already in hand a few lines later for ViewModelLocator.eseries. I can choose the registration set with a simple conditional on isSerie.GetSeries() at the same call site, which keeps the ordering comment true. I pick GetACAC only for GenesysPlusAC and keep GetACDC as the fallback, so unknown or DC series behave as they do now. I should still check whether GetACAC registers everything ProtectionView and the offline tabs depend on. A test should check that an AC device gets the AC container and its protection tab resolves, and that a DC device still gets GetACDC.